The hero's gold fish power has no test covering what it does once triggered. Using the power should spend one gold fish from the dungeon inventory. For twenty seconds the hero should get a speed boost, take no damage, push nearby enemies out of the way and pull in pickups from a much wider range. After that, everything should go back to normal. The power should also be limited to three uses per dungeon, so a fourth fish is never spent. Without a test, any of these rules can break unnoticed.

The existing hero scenario tests build the hero from a prefab, enter the dungeon, run the engine and assert on health and the result screen. Nothing exercises the gold fish power from the input side. I want one scenario that pins its whole contract. I'll give the inventory a fish counter starting at 4 and add the power component to the prefab with its data library and counter wired in. I'll point the prefab's EnemyPusher at the enemy layer and assign the power to the HeroActor before entering. An enemy-layer crate goes at x = 20 so the pushing is visible.

After triggering and running one second, the runtime clone of the counter should be 3. The movement speed multiplier should be 1.5 and the magnetic range 50. The crate should have moved past x = 25. A 50-point hit should leave health at 100. I read the runtime clone, not the asset, because the inventory probably works on clones during a run. I check through public observable state rather than the power's internals, so the test holds if the implementation moves around.

The edge cases are the expiry and the cap. Running a further 19.1 seconds puts the total just past 20. By then the multiplier should be back to 1, the range back to 5 and ImmuneToDamage false, which shows the effect is undone and not just left in place. Triggering three more times should bring the counter to 1, not 0. With the first use, that makes exactly three consumptions, so the fourth fish stays. I'm relying on the power ignoring a trigger that comes after the cap, without spending a fish. The component probably already handles that, but it still needs a look.